The scoring plays for each game's first round (game_1's kick, game_2's left throw, game_3's throw, game_4's serve) are private to one test class. Other test classes retype the same drag coordinates by hand, and even that class repeats its own kick literally. Every test class should share one definition, so a tuned play only has to change in one place.

Right now OyunTestleri keeps FutbolSutu, BasketAtisi, HentbolAtisi and PlajServisi as private constants alongside the free-kick wall drags. Even so, its own free-kick test spells out "drag -5 0 -6.5 -0.28" again instead of using FutbolSutu. SahaTestleri and AnaMenuTestleri each repeat "drag -7 0 -8.5 -0.15" to score a handball goal. If a field layout or the physics shifts, those copies drift apart without any warning. I could make the constants in OyunTestleri public and reference them from the other classes. But every test class already derives from OyunTesti, so protected constants on that base class are the natural home, and no class needs to name another.

The free-kick wall drags, FutbolDuvari and FutbolDuvari2, belong only to this class, so they stay here. After the move, the free-kick test uses FutbolSutu. Any other suites with copied literals probably need the same swap. The values themselves do not change, so the existing assertions should keep passing untouched: the FreeKick and Gol sounds and the "0 - 1" score. The tests themselves are what pin the shared plays down.